In the file and directory DeleteItem methods, the local holding the position of the first backslash in an item's name is called columIdx. That misspelled, misleading name suggests a column or colon. It should be renamed so the escaping logic reads clearly. Behaviour must stay exactly as it is.

DeleteItem takes _file.Name and looks up the first backslash with IndexOf('\\'). If it finds one, it inserts a second backslash right after it, so "x\y.vmdk" becomes "x\\y.vmdk". Then it asks _file.GetDirectory() to delete that name through DeleteSubItems. The index variable is called columIdx, and that name has nothing to do with what it holds. A reader could think it refers to a column or a colon, and then wonder whether the wrong character is being searched for.

I'll rename it backslashIdx in the comparison and in the Insert call and leave the logic alone. The directory's DeleteItem has the same block, so it gets the same rename for consistency. Any other copies in the project still need a look. Because this is only a rename, I don't expect any test change. Existing tests should still show that only the first backslash is doubled.